The "pgp" link in the message view should let a user import the OpenPGP public keys attached to a mail, meaning its application/pgp-keys parts, into the key store. Today the message detail view calls a PGP key-management routine with a different class-name casing and extra account-manager and settings arguments, and that call does not line up with the PGP MIME decoder this code lives in. The user should see which keys the mail carries, confirm, have them added, and get a message listing what was imported.

The PgpMimeDecoder class already checks for PGP/MIME, for example in IsPgpMime through IsPgpMimeSigned on the mail's MimeStructure. The message detail control, though, calls PGPMimeDecoder.ManagePGPPublicKeys with the owner, the mail, AccountManager, Settings and SecurityManager. Importing keys should only need a window owner, the mail, and the SecurityManager to store the certificates. So I will put a static ManagePGPPublicKeys(owner, mail, securityManager) on PgpMimeDecoder and point the caller at it.

Keys can sit anywhere in the MIME tree, not only at the top level. I will walk it from MimeStructure using an explicit stack and gather every part whose media type is "application/pgp-keys", compared without regard to case. Each matching ContentStream gets parsed with Certificate.ManyFromPGP, because a single part can hold more than one key. The stream is disposed afterwards. I pass CancellationToken.None since nothing here can be cancelled. If no certificates turn up, the method returns quietly.

The confirmation dialog lists the FriendlyName of each key and uses OKCancel. Any answer other than OK stops without adding anything. After the user confirms, every certificate goes through securityManager.AddCertificate, then a second dialog shows one line per key from the PGPKeyImportedSuccessfully resource. Both dialogs use the PGPKeyImport caption. Whether those resource strings exist still needs a look.

A test should cover three things. First, keys in a nested multipart are found. Second, a mail with no pgp-keys parts never opens a dialog. Third, Cancel adds nothing.